The write-to-temp-then-move pattern that keeps settings, profiles and the window layout snapshot cache from being corrupted by an interrupted write is copied by hand in several places. I want one shared way of doing it, so every saved file gets the same protection and it can't drift.

Today WindowLayoutHelper saves its snapshot cache by writing to SnapshotPath plus ".tmp" and then calling File.Move with overwrite. ConfigManager repeats those exact three steps for the settings file. ProfileService has its own private WriteFile helper doing the same thing. Three copies of one idea is how one of them ends up quietly skipping the temp step, or using a different suffix. I'm putting a single static WriteAllText in SimSwitch.Core.Helpers and calling it from all three places. Core is the right home because ConfigManager and ProfileService live there, and the App-side helper already references Core. The private WriteFile in ProfileService then goes away.

Behaviour should stay the same. The temp path is still the target plus ".tmp", and callers still create the directory first. WindowLayoutHelper keeps its surrounding try/catch, which handles failures as it does now. A test should check that the target ends up with the new contents, that no .tmp file is left afterwards, and that an existing file is replaced.